The report-enabler code still points at business-layer namespaces and assemblies that are no longer referenced, so it does not build cleanly. The custom parameter value XML helpers and related widgets should compile against the current business layer and behave exactly as before.

GenerateInsertXML and GenerateUpdateXML both build a ZEDS_USERPARAMVAL through the fully qualified name WelnoTra.BLL.ZEDS_USERPARAMVAL. Other files in the project import welnoTra.BLL.Objects, with a lowercase first letter. C# is case-sensitive, so the WelnoTra.BLL qualifier probably no longer resolves, or it points at a layer we are dropping. At the same time, stale usings such as zed.BLL, B1ClientEnabler.Data.Business, B1WebClientAPI.Functions and the CurrencyList alias are going away in the other files. I could correct the qualifier's spelling, but that only moves the hard-coded namespace around. Using the simple name lets the file's own using directives decide which type it gets.

I still need to check that this file imports the namespace that holds ZEDS_USERPARAMVAL. I also need to confirm that no second type with that name is in scope, because that would make the reference ambiguous. Nothing in the two methods changes besides the type reference. The insert still carries no Code, and the update still ends up posting cpv.Value. A test should pin both of these outputs and confirm the project builds without the removed references.